The code that reads a field value from the row under its label is hard to follow because its local names do not match its comments. The comments talk about "the row", "clusters" and "the cluster", but the variables are called `group_for_value`, `lists` and `below_group`. In the date check, the comment reasons about `a` and `b`, yet the second number is stored as `d`. The names should match the comments and the regex group names, so the logic can be checked by reading. Behaviour must stay exactly as it is.

The value-below-label path works in steps. It takes the nearest candidate beneath the label as an anchor. It collects every candidate whose vertical offset is within 0.6 of the taller height of it and the anchor, which forms a row ordered by X. It splits that row into clusters wherever a gap exceeds twice the taller neighbouring height. It picks the cluster with the most horizontal overlap with the label's span, and then tries trimmed versions of that cluster as candidates. The comments describe exactly these steps. The variables are named differently: the row is `group_for_value`, the clusters are `lists`, and the chosen cluster is `below_group`. A reader has to map each name to the concept before checking the thresholds. The snake_case also stands out in C# code that otherwise uses camelCase locals.

The date check has the same kind of mismatch. The regex groups are `a` and `b`, and the comment works through examples with a = 13 and b = 5, and a = 13 and b = 13. The parsed second value, however, is held in `d`. That name suggests "day", which is misleading, because the condition accepts either order, and `b` can be the day or the month. Naming it `b` makes the condition read the same way as the comment and the group name.

I am only renaming, not restructuring. I could rewrite the clustering as a LINQ aggregate or pull it into a helper. That would change more than the naming problem needs and would make it harder to confirm that nothing else moved. Every comparison stays character for character the same: the 0.6 factor, the factor of 2 on the gap, the `Count > 2` and `Count > 3` guards on trimmed candidates, and the 1–12 and 1–31 ranges. The stable-sort tie-break in `OrderByDescending(...).First()` is also untouched, so the leftmost cluster still wins on equal overlap. Indexing `row[0]` still relies on `found` being non-empty, which the earlier `First()` on the anchor already assumes.

What has to be checked is scope. `row`, `clusters`, `cluster` and `b` must not already exist in the enclosing methods or in a surrounding loop, or the compiler will reject the shadowing. `b` especially should not collide with anything else inside the date loop's body. The rest of the method after the candidate loop probably doesn't refer to the old names, but I'll search the file for each one to be sure. Other files are getting similar naming cleanups at the same time, but those are independent of this one.

Since behaviour must not change, tests should pin down the existing outcomes. A value printed as separate cells under a label should still come back as one cluster. A wide gap should still split the row, and the cluster overlapping the label should be chosen. A stray word at either end should still be dropped through the trimmed candidates. For dates, a = 13 with b = 5 should pass and a = 13 with b = 13 should fail. These cases should pass both before and after the rename.